In the camera-list tree, the root node for a recorder in "Nothing" or "Original" four-stream mode carries no equipment identifier. Code handling that node cannot tell which equipment it stands for. Each such root should identify its equipment, as the recorded-mode root does.

Today the switch on the four-stream mode builds the recorder root node. For FourStreamMode_Nothing and FourStreamMode_Original it creates an empty-text TreeNode and sets nothing else. The comment before tvwCameraList.Nodes.Add says that in these modes an empty-text node with no tag becomes the root. Anything that later reads the root's Tag to find its equipment gets nothing back for these two modes. The recorded-mode branch labels its root differently. Its tag handling still needs checking, so the two kinds of root stay consistent.

The smallest fix is to set recorderNode.Tag = equipment.EquipmentId in both branches. I keep the empty text as it is, so what the tree shows does not change. I also update the comment to describe the tagged node. Code that reads the Tag, such as selection or click handlers, probably expects an equipment id; I still need to check its type against what those handlers cast to. The default branch stays as it is. A test should build a tree in each of these two modes and assert that the root's Tag equals the equipment's EquipmentId.